The property grid control keeps a property-changed listener for every object it has ever shown. Nothing detaches or forgets them when the selection changes. Switching selection again and again therefore leaves stale subscriptions on objects that are no longer displayed, and it keeps those objects alive in memory. When the selection changes, by single or multiple selection, the grid should only listen to the object it currently shows.

Today `SelectObject` looks up or creates a `DbPropertyCustomControlChangedListener` in `_listeners`, keyed by `IItemObject`, and subscribes it. The doc comment says plainly that entries are never removed. So each object ever selected keeps both its dictionary entry and its `PropertyChangedEventManager` registration under "DbPropertyCustomControl". The dictionary holds strong references to the item objects, and old objects keep notifying a grid that no longer shows them. `SelectObjects` for multi-selection never cleans up either.

I'll add a helper that walks a snapshot of `_listeners`, because I remove entries while iterating. For each entry it unregisters the listener from the underlying `Object` when that object implements `INotifyPropertyChanged`, then drops the entry. It skips one key to keep, compared with `object.Equals` so that a null keep works. `SelectObject` keeps the incoming item so that re-selecting the same object reuses its listener rather than churning it. `SelectObjects` passes null and clears everything. If `SelectObjects` then calls `SelectObject` for a single item, it probably re-adds that listener. Tests should check that after selecting A and then B, a change on A no longer reaches the grid and `_listeners` holds only B. They should also check that re-selecting B does not attach a duplicate listener.